Several features need fixed strings that the shared resource class does not provide yet. These include the Android temp directory and console jar name, the iOS GPU sampling keys and gate names, validation messages for loading the text resource file, the pieces of the MCP client config snippet, plan names, and the desktop MCP product name. Callers should read all of these from the one resource class, not from scattered literals, so the wording stays in one place. The values must be exact, because some of them are matched or parsed elsewhere.

Today this static class in App.Resources maps numbered ids to literal strings. Each id has its own expression-bodied method, such as ResourceString14 or ResourceString341, kept in ascending numeric order with gaps between ids. Code that wants ids like 32, 289–292, 303–306, 312–313, 319–326, 339–340, 343–350 or 670 has no accessor to call. That is probably why the Android, iOS GPU, text-resource loading and MCP config paths can't use the shared table yet. I still need to check those callers.

I'll follow the pattern already here: one method per id, each returning a constant, slotted into numeric order. Mixing in a dictionary or inline literals would break how the rest of the class is used. Exactness is the main risk. "ResourceId" and "Text" are column headers the loader probably compares against, so their case matters. ", " and "," are different separators and must stay distinct. "\n" is a single newline. The MCP config is built from fragments 346–350. Together they form "[mcp_servers.NAME]", a line with url = "…", then a blank line, then "[mcp_servers.NAME.http_headers]" with X-API-Key = "…". The escaped quotes and newlines in those fragments have to produce valid TOML once joined. The error messages (319, 321, 324–326) are user-facing sentences and should end with periods like the others.

A test should assert the exact value of each new accessor. More usefully, it should concatenate 346–350 with a sample name, url and key and compare the result to the expected TOML text, so a stray space or missing newline shows up. I'll also check that the loader's header matching relies on 322 and 323 and not on its own copies, and that the ids used by callers match these numbers.